The word-order-with-recognition activity declares expected answer types that do not match what actually arrives. A reply is an index, then a recognition score, then the oral production. The declared list should describe that sequence so the activity agrees with the answers it really gets.

This activity currently declares AnswerIndex, AnswerRecoWording and AnswerNoAnswer as expected user answer types. The comment calls AnswerNoAnswer the case for a skipped answer. The web callback builds the answer differently. It makes an AnswerIndex, an AnswerRecoScore and an AnswerOralProduction, in that order, and their type tags are being renamed to Index, RecoScore and OralProduction. A wording answer never appears in that sequence, so the old list does not match what is sent.

I'll declare Index, RecoScore and OralProduction in the same order the callback produces them. That matches several other recognition activities, which are moving to the same three names. I'm dropping the separate no-answer entry because a lone NoAnswer should be covered by HandlesNoAnswer. I still need to confirm that this activity sets HandlesNoAnswer, because other code may check answers against the declared list. A test should feed in the three-part answer and a lone NoAnswer and check that both are accepted.